The main form of the USB-to-I2C tool does not build. It still imports a bootloader namespace that the project no longer provides. It also calls helpers that do not exist: helpers that start the PSoC Programmer COM object, re-colour the script editor, and find the command under the caret. The form should compile again, and the script editor should work as users expect. Syntax colouring should cover either the whole script or just the current command. A command continued onto following lines should be treated as one command. Errors should be reported by line and column counted from 1.

The form already has `OnProgrammerConnected`, which marshals to the UI thread when `InvokeRequired` is set. The editor code calls into a layer of helpers that is missing: starting the programmer, choosing between a full and a partial re-colour, collecting a command's lexems, and drawing and verifying that command. The `using I2CBootLoader;` line refers to a namespace the project no longer supplies, so I drop it. I still need to search the rest of the form for any bootloader type it might use.

For the programmer I want a small starter. It constructs `PSoCProgrammerCOM_ObjectClass`, returns -1 if construction throws (for example when the COM server is not registered), and otherwise subscribes `Connected` and `Disconnected` and returns 0. Returning a code is better than letting the exception escape, because the caller can then report the missing programmer instead of crashing. A `DelegateProgID` matching the event signature gives `OnProgrammerConnected` a delegate type for its `Invoke` call.

For colouring, `Process()` does a full pass when the text box was empty, when Ctrl+Enter was flagged, or when the line count differs from `LinesSize`. Otherwise it redraws only the current command. The full pass saves the selection and scroll position, resets everything to black bold Courier New 12, runs `ProcessAllCommands`, and then restores the selection and scroll position. Its `range` argument is not used yet. A separate `ProcessCurrentCommand` path is worth having because re-lexing the whole script on every keystroke would be slow on long scripts.

The core question is which lines make up one command. I treat a line as continuing onto the next when its last lexem is a `SCRIPT_MSG`. A trailing comment is ignored, but only when there is more than one lexem, so a line holding just a comment never counts as continuing. This check runs on its own analyzer over `CLexemIT`, so it never pollutes the main table `CLexemT`. `GetCommand` walks backwards from the requested line while the previous line continues, then feeds lines into `CLexemA` until it passes the requested line on a line that does not continue. If the line index is past the end, it leaves the table cleared. `UpdateTable` then drops a final comment when that comment sits on a different line from the lexem before it, so a comment on its own line below a command is not pulled into that command.

`DrawCommand` runs the syntax analyzer and asks the table for the start and end lines. It returns early if the end line lies past the text. Otherwise it selects exactly that span, resets its style, and calls `RedrawCommand`. `VerifyCommand` reports the first lexem whose `Syntax_Status` is `SCRIPT_KEY_WORD` as the error spot. That meaning of the status is unclear to me, and I will check it against the syntax analyzer. It converts `LNumber` and `St_Pos` to values counted from 1, and returns -1 for both when nothing is flagged. `GetCurrentCmdRange` falls back to the caret line when the table cannot give a range.

A test should check these cases. A command spread over three lines, the first two ending in a message, yields one range whether the caret is on the first line or the last. A comment on its own line after a command is excluded. A lone comment line does not join the next command. The last line of the script stops cleanly. `VerifyCommand` reports 1-based positions. And `StartCOMObject` returns -1 when the COM object cannot be created.